Parts of the CQ connector interface class are hard to read. Several methods use integer 0/1 variables as booleans, named `flag` or `rootAlreadySet`. Locals have cryptic names such as `nn`, `os`, `inodeNow`, `indexS`, and a map entry is called `propsMap`. The character check in the node-name validation compares against raw ASCII numbers instead of letters and digits. Please clean these up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same names accepted or rejected, the same files generated, the same nodes downloaded, and the same log output.

The class reads like a mechanical port. `generateUniqueXmlFileName` loops while an int `flag` equals 0 and sets it to 1 once the candidate file doesn't exist. `checkIfNodeNameIsValid` uses another int flag to record whether a character was found in `m_allowedChars`. `downloadNodeAndDependents` tracks whether the root's path was already captured with an int `rootAlreadySet` set to 0 or 1. Each of these is really a boolean, and reading `flag == 0` makes you stop and work out which state means what.

Converting them to `bool` is direct. In the file-name loop the flag becomes `isUnique`, and the loop runs while `!isUnique`. In the allowed-character scan it becomes `isAllowed`, and the method returns false when `!isAllowed`. For the root, `rootAlreadySet` becomes a bool, and only the first iteration sets `returnPath`. None of these variables is read in any other way, so the mapping of 0→false and 1→true preserves control flow exactly.

Renames come next. `nn` is the portion of the name being validated, so `nameToCheck`. `os` in the upload loop is a file path, so `filePath`. In the two map-printing helpers the variable `propsMap` actually holds a single `Map.Entry`, which is misleading, so `entry`. `inodeNow` is the dependent node built for each child path, so `childNode`. `indexS` is a plain loop index, so `i`. I'll check that `i` isn't already in scope in that block. The enclosing code around the dependents logging is a separate try and loop, so it should be fine, but the compiler will tell me. The log strings mention the old values only through concatenation, not by variable name, so the log text stays identical.

The numeric ranges in the validation become `'a'..'z'`, `'A'..'Z'` and `'0'..'9'`. The bounds 97–122, 65–90 and 48–57 are exactly those characters, so the accepted set doesn't change. Since `c` is still an `int`, I can drop the explicit `(int)` cast on `nameToCheck[i]`, because char widens implicitly to int. The comparison `c == m_allowedChars[j]` keeps working whether that array holds chars or ints. I should confirm its element type, but either way the semantics are the same as before.

I considered going further, for example replacing the flag loop with a `Contains`/`IndexOf` call or using `char.IsLetterOrDigit`. I'm not doing that. `IsLetterOrDigit` accepts non-ASCII letters and would widen what names pass, which is a behaviour change. Collapsing the loops is a bigger edit than a readability pass warrants. I'm also leaving the odd spellings in log messages ("doesn't exists", "dependants") and names like `IsnodeIsSeen` alone, because changing them touches output or other callers.

Nothing outside this class should need to change, since every rename is local. For tests, the useful pins are on `checkIfNodeNameIsValid`. ASCII letters and digits pass. A character outside those ranges is accepted only if it appears in `m_allowedChars` and rejected when that list is non-empty and lacks it. A non-ASCII letter is still rejected when the allowed list is non-empty and lacks it. With `updateFileName` true, only the text before the last dot is checked. For the download path, the returned path should remain the root's, not a dependent's.